The back-office jobs test proves that an admin can read the published supplier catalog, but it never checks what a sales clerk gets from the same endpoint. Clerks who sell use that catalog (SupplierCatalogViewModel), so the test should confirm a clerk receives exactly the same offers.

Right now the test publishes an import, reads api/v1/supplier-catalog as Admin, checks the two descriptions and that every offer has PublicPriceCents of 79900 and Stale false, and then withdraws the import. Nothing covers the clerk side of that endpoint. So if the authorization policy or any role-based filtering of the catalog endpoint went wrong, clerks on the selling screen would lose the catalog or see a different one, and no test would catch it. The other jobs tests already log in a clerk for the repairs and customer screens. I want the same kind of coverage here.

I'll log in with the existing ClerkAsync helper as "lbianchi" with "735190". Then I'll assert that the clerk's list equals the admin's list as a whole, rather than checking fields again. That pins down both that the clerk is allowed in and that the clerk sees no narrower or differently priced list. It relies on SupplierSellingOffer comparing by value, which is probably true for a record type and still needs a look. The check has to run before the withdraw step, while the offers are published.